After a client leaves one peer-to-peer match and joins another, it no longer spawns the remote host's machines in the second match. Machine spawning on the client should keep working in every match it joins, not only in the first one.

Right now the controller registers the machine prefab for spawning with PeerToPeerManager only once, when the prefab is first registered. A connection's spawn registrations end with that connection, so once the client stops a match and connects to a new server, the prefab is no longer registered. The host's machines then fail to spawn on the client. The fix I'm going for is to listen for ClientConnectedToServerNotification and register the stored machinePrefab again on each new connection. If no prefab has arrived yet, the listener skips registration, because the original path will still register it when it arrives. Re-registering per connection fits the life of the registration better than trying to keep registrations alive across connections inside the manager.

The test should join a match, have the server spawn a machine, stop the match, join a second one and spawn again. Two ClientHasSpawnedGameObjectNotification events should be heard, each carrying a GameMachine. That covers the old single-join spawn test, and it probably makes the standalone rejoin test redundant as well.